In DetermineNextTurnStateController, the action that flips the top turn order card onto the discard pile is held in a local variable with the one-letter name `a`. That variable is used again in the type check, in the cast, and in the error log. At each of those places a reader has to scroll back to learn what it holds. Give it a name that says what it is, and keep the behaviour exactly the same.

The method builds a MoveCardAction via GameController.MoveCard, which moves TurnOrderDeck.TopCard to TurnOrderDiscard with reason DetermineNextTurnTaker. It then runs that action and checks whether the moved card is a TurnOrderCardController. If it is, it casts to `mca` and handles the wild card case. If not, it logs an error that includes the action. All of this reads through the variable `a`. The logic is fine. The name just hides that this is "the flip of the turn order card", which is the key step the comment above it explains at length.

I'll rename `a` to `flipAction` and update every use in the method: the DoAction call, the null and type checks, the cast to `mca`, and the argument to Log.Error. The error message text stays as it is, since it already describes the failure in terms of MoveCardAction. I'm leaving `mca` and `topCard` alone because they already say what they hold. I'm also not restructuring the `is`/`as` pair into one pattern match, to keep this a pure rename. It's a local, so nothing outside the method is affected. No new test is needed. Existing turn-order tests, including the wild card path, should still pass unchanged.